After a season match, the result screen shows the score, the inning-by-inning scoreboard, the reward pick and player growth, then a Next button. The player has no way to look at the detailed record of the match they just played, or at the other games of the same round. The result screen should offer both, so players can review how the match went and how the rest of the league did, without leaving the result flow.

Today SeasonMatchResultUI wires only button_Next to its onNext delegate in Init, and Clear only resets onNext. The scene that owns it, SeasonMatchResultScene, drives the pages through OnNextPage and otherwise hears only about the reward pick through OnPickReward. To open a record box and an other-games view, the UI needs two more buttons and two more delegates that the scene sets on Enter. The scene then fetches the user's MatchPlay and its matchResult, and only opens SeasonMatchRecordBoxUI when that result is valid. I'll follow the same pattern as onNext and not make the UI reach into the season manager itself. The UI stays a dumb view that raises events, and the scene decides what to open.

The buttons are optional serialized fields, so each listener is added only if its button exists. The handlers null-check the delegate, because Clear resets onRecord and onOtherRecord along with onNext. That keeps a stale scene from being called after the UI is reused. The record box hosts MatchRecordTapUI, and the box probably never calls its Init, so the tab toggles need wiring in Awake instead. The scene is also gaining an MVP box and a mission result box in the same flow. That means extra Next presses before returning to the main screen, so the test loops that click Next should allow more iterations. The tests should pin down that the flow still reaches the season main screen.